In the topic view model, every callback passed to the JSON data service names its success flag with the single letter `b`. Across a dozen handlers that fetch subtask groups, suggestion counts, suggestion lists, attachments and replies, and that pin, delete, reply to and publish suggestions, readers keep checking `if (!b)` against the delegate signature to work out what it means. The callbacks should name that flag by what it represents, so each early-return guard reads as "stop if the request failed". Behaviour must stay exactly the same.

Each request in this view model follows one pattern. It builds a request object, asks `BusinessLaunchCommonFactory.GetInstance().GetJsonDataService<TReq, TResp>()` for a service, and calls `GetJsonData(req, callback)`. The callback takes a bool, the typed response and an Exception. Most of these are anonymous delegates written as `delegate(bool b, ...)`. One, in the suggestion-count request, is a lambda `(b, resp, arg3) =>`. Every body opens with a guard on `!b`. The count handler also checks `resp == null`, with a comment saying a failed server connection means nothing should happen. The suggestion-list handler resets `_isDataLoading` to false before it returns.

The problem is purely about naming. From the way the guards are used, `b` is a success flag: each handler bails out when it is false, and the count handler's comment ties a false value to failing to reach the server. A one-letter name hides that. With about a dozen nearly identical callbacks, the vague name repeats everywhere.

I'll rename the parameter to `isSuccess` in every callback in this file and update each guard to `!isSuccess`. That covers the subtask-group, suggestion-count, both suggestion-list, suggestion-file-list, reply-list, top-suggestion, delete-suggestion, delete-reply, both submit-reply (type "4" and type "2") and publish-suggestion handlers. A lambda parameter name is local to the lambda, so no caller or service signature is affected. I'll use one name throughout rather than something request-specific like `connected` or `loaded`. The flag means the same thing in each handler, and a uniform name keeps the handlers easy to compare.

I could also rename `arg3` to something like `exception`, or fold the repeated guard into a shared helper. I'm leaving both for now. The helper would change structure, not just naming, and the `_isDataLoading` reset in the list handler shows the guards are not all identical. `arg3` is a fair follow-up, but I'd keep this change limited to the flag that every guard reads.

The edge cases are scoping and shadowing. Renaming a lambda parameter to `isSuccess` would fail to compile if the enclosing method already has a local or parameter of that name. If a field or property called `isSuccess` exists on the class, the parameter would silently hide it inside the body. So before finishing I need to confirm that no enclosing scope declares `isSuccess`, and that no remaining body in the file still refers to `b`. Any leftover reference to `b` would either fail to build or bind to some other `b` in an outer scope. I also need to check that the rename leaves nothing else in these bodies changed: the null check in the count handler, the loading-flag reset, and the returns all stay as they are.

A test would pin down that behaviour is unchanged. With a fake data service that invokes the callback with false, each handler should return early without touching state, and the list handler should still leave `_isDataLoading` false. With true and a response, the handler should proceed as before. For the count handler, a true flag with a null response should still return early. A clean build plus these callback-driven checks is enough, because the change is a pure rename.